The two charger roots, OBDEREN4162 and OBDEREN4015, each carry their own copy of the bridge driver, the active-tab update and the connect-on-select routine, and the main window checks for each type separately to read the cell count and to connect or disconnect. Supporting another charger means editing the window again. The window should treat any charger root the same way, with that logic living in one place.

Right now MainWindowViewModel pattern-matches on RootViewModelOBDEREN4162 and RootViewModelOBDEREN4015 in UpdateCellCntChem to pick up driverInstance, and OnProductInstanceChanged makes two casts to disconnect the old product and two to connect the new one. Both roots declare an identical DriverOBDEREN4162 property, the same Main accessor, the same FeatureShown override and nearly the same ConnectDriver. The 4015 already uses the 4162 driver type, so the chip access really is shared. I'll pull all of that into a common base, ChargerRootViewModel deriving from RootViewModel, and have both roots inherit it. Main becomes protected so the derived constructors still reach it.

With the base in place, the window needs one cast each: root as ChargerRootViewModel for the driver, and oldValue or newValue for disconnect and connect. The OBDEREN4015 using is no longer needed there. A null root or a non-charger product still gives a null driver, so the cell-count read is skipped as before. One thing needs a look: the 4015's ConnectDriver refreshed DashboardOBDEREN4015ViewModel, while the shared version refreshes only DashboardOBDEREN4162ViewModel. A test should switch between the two chargers and check that the old driver disconnects, the new one connects, and each dashboard updates.